The dome HUD's map shows no dome regions. Each region should appear as a tinted area with its name, and the player's current region should stand out. Regions on the film tour should carry the same amber mark as the legend's "Film tour" entry, so players can orient themselves.

DomeHud already draws corridors on the map floor through helpers such as DrawMapCorridor, and it converts world coordinates to canvas points with WorldPoint. No region is drawn yet. Each MapRegion already has Bounds, a Color, a FilmTour flag and a DomeRegion. The tricky part is the y axis. The canvas y runs opposite to world y, so the rect's top-left has to come from the bounds' xMin and yMax, and its bottom-right from xMax and yMin, before I build the rect with Rect.MinMaxRect. If I take corners straight from xMin/yMin, the rect ends up inverted.

I fill the rect with the region colour at alpha 0.22, raised to 0.55 and outlined with Stroke when the region is current. For tour regions I add a small Amber bar inset from the corner, to match the legend's mark. MangroveWetlands has a long name, so it gets longRegionLabel. The label uses Ink for the current region and MutedInk otherwise. The caller still needs to loop over the regions and pass in the current one. A test should check that the rect is placed correctly under the flipped axis.